The form has two problems. When it closes, the communication thread is sometimes left running. The code is meant to resume a suspended thread before aborting it, but that step does not fire when the thread was suspended while it was waiting or when its suspension is still pending. Loading a boot picture also leaks images: a picture rejected for its size or pixel format is never disposed, and neither is the preview it replaces. The form should stop the thread cleanly and release every image it no longer uses.

Right now the closing code only resumes the thread when ThreadState equals ThreadState.Suspended exactly. ThreadState is a set of flags, though. A thread that is suspended while it sleeps or waits has WaitSleepJoin set alongside Suspended. A thread whose suspension has been requested but has not taken effect shows SuspendRequested. In both cases the equality test fails, the thread is never resumed, and the abort that follows is not allowed. I'll change the test to a bitwise check: resume if either Suspended or SuspendRequested is set. That is better than adding more exact-value comparisons, because it covers whatever other flags come along with those two.

On the picture side, the loaded image is only kept when it passes both checks, and only then does it go into pictureBox.Image. In the size-mismatch branch and the non-24bpp branch I'll dispose it right after the message box. In the accepted branch I'll dispose the previous pictureBox.Image before assigning the new one, using a null-conditional call for the first load. I'll also update the comment so it says the image is disposed on close or when it is replaced. A test should load a rejected picture and then two valid pictures in a row, checking each time that the earlier image gets disposed.